In the inbound check list, scanning a piece's barcode once does not mark it as matching. Every dispatched piece is loaded expecting zero, so a correct single scan looks like a surplus. A piece scanned once should read as matched, and an unscanned piece as short.

The query that fills the check table from vmi_dispatch_cargo, left joined to tk_cargo, gives every row a literal 0 for qty and 0 for checkqty. Each row is one barcode, meaning one physical piece, so the expected quantity is 1, not 0. The result column is probably worked out by comparing checkqty against qty. With qty at 0, a piece scanned once comes out ahead of what was expected instead of equal, and a piece that is never scanned comes out level instead of short.

I'll set qty to 1 in the select and leave checkqty at 0. I could adjust the comparison in the scan handler instead, but the real fault is that the loaded data is wrong, so fixing the data is the cleaner fix. Anything that sums qty now counts pieces, which needs a look. A test should load two pieces, scan one once, raise no messages, and show result 0 for the scanned piece and -1 for the other.